Some view models, including RescheduleWorkOrderDetailViewModel, never run their initialisation hook when they are built with an entity or a navigation context. Setup that derived or partial code puts in that hook is silently skipped. Every such constructor should run it, the same as the rest of the view models do.

RescheduleWorkOrderDetailViewModel has three constructors that take a navigation context. One takes only the context and builds a new RescheduleWorkOrderDetail. One takes an entity, the context and isStartMarkingDirty. One takes an entity and the context. All three just chain to base and have empty bodies, so OnInitialised never runs for instances made this way. The same gap is in many sibling view models in ViewModelBase, such as BlockedSpareDetailViewModel, FreightOrderDetailViewModel, CopyComponentRequestViewModel and ExpenseDetailsViewModel. That points to a generator-wide omission, not a one-off.

I'll call OnInitialised at the end of each context-taking constructor body, after base construction, so the entity and context are already set. I'm leaving the parameterless constructor alone: it has no context. Whether the base class already calls the hook needs a look, because a second call would run setup twice. A test should build each constructor form and assert the hook ran exactly once.